Enemies currently notice decoys and flares in any direction, including directly behind them, as long as nothing blocks the line of sight within range. They should only react to decoys and flares inside their forward field of view, so that sneaking behind an enemy works as players expect.

In EnemySight, both the decoy and the flare checks compute a direction and an angle, then go straight to a Physics.Raycast limited to col.radius * 10. The computed angle never gates anything, so a clear ray is enough for detection no matter which way the enemy faces. The fix is to require the angle to be less than half of fieldOfViewAngle before casting, in both places. Putting the angle test first in the condition also skips the raycast whenever the target is outside the cone. I keep the raycast itself unchanged, so occlusion and range behave as before. The comparison is strict, so a target exactly on the cone's edge is not seen. I should also check that the angle is measured from the enemy's forward vector.

A test should place a decoy or flare on a visible floor tile behind the enemy and assert that it is ignored, then place one in front and assert that it is noticed. The shared test helper TileInSight now accepts an optional predicate, which makes it easy to pick a tile by its position relative to the enemy's facing.